The PDF-editing code of the full preview overlay is harder to read than it should be. The property for the selected text object is called "last…", although it only returns the current selection when it is text. The check that turns resize handles on has a cryptic name, and a local in the handle hit test is named as if it counted hits. Comments and a region title carry internal step tags that mean nothing to a reader. I want clearer names and tag-free comments in this area and its sibling files, with behaviour exactly unchanged.

Today `lastTextObj` is a computed property: it returns `peSel` when its `Kind` is 1 and null otherwise. It remembers nothing, so "last" misleads anyone reading `PeSize_LostFocus`, `PeApplyText` or the mouse-down handler, where it guards applying pending text before focus moves back to the viewer. `PeMulti1` returns `peMulti.Count <= 1`, and its only job is to decide whether `PeHandleAt` is consulted in mouse-down and mouse-move. The comment above it already says what it means: handles are active only with at most one object selected. In `PeHandleAt` the local `hits` is `1.0 / Math.Max(0.0001, ImgMatrix.Matrix.M11)`, which is the number of image units per screen pixel, and it scales `PdfEditLayer.HandlePx` into a tolerance. Nothing about it counts hits.

The root problem is naming, not logic, so I rename and leave every expression intact. `lastTextObj` becomes `SelectedTextObj`, and PascalCase also signals that it is a property and not a field. `PeMulti1` becomes `PeHandlesEnabled`, so each call site reads as the condition it expresses. `hits` becomes `perScreenPx`. I could fold the handle check inline as `peMulti.Count <= 1` at both call sites, but a named predicate keeps the two sites in step and carries the intent. I could also turn `SelectedTextObj` into a method, but it is cheap and side-effect free, so a property fits.

The comments keep their content and only lose the step tags: the region title, and the notes on zoom anchoring, cyclic clicking, the keyboard shortcuts, Ctrl+S, the Esc for the eyedropper and Ctrl+V. Those tags refer to nothing a future reader can look up. I must not change the wording that explains ordering, such as Ctrl+S being handled before the focus check.

Because `SelectedTextObj` is declared in a sibling partial file, the rename has to land there too, including `PeText_Changed`, or the build breaks. While I am in those partials I am doing the same kind of tidy-up. The catch variables `exx` become `ex`. The `OwnerWindow as Window` cast in the save path probably goes, since the other call already passes `OwnerWindow` directly. The crop drag repeats the literal 6 for its minimum size, and that literal should become a single constant. The HTML tokenizer hard-codes the closing marker although it uses `TokOpen` for the opening one, so it should use a matching close constant. In the ebook seek, `target` actually holds a signed step count, so I rename it `steps`; the cast to `RoutedCommand` looks redundant there and probably can go. In the balloon bar code, `zoni` becomes `zona`, and `basso` becomes `inCima`, because it holds `BarTopPos`. I still need to check that nothing else references the old names, in XAML bindings or other partials.

For edge cases, the guard `Math.Max(0.0001, …)` against a zero scale stays exactly as it is. The 0.9 factor and the `> 0.5` threshold in `PeSize_LostFocus` are kept. The font-size fallback `Height / 1.2` when `FontSize <= 2` is kept. The crop constant has to carry the same value as the literal it replaces, or the discard-on-release rule would shift. I also need to confirm that `TokClose` holds the same character as the old literal.

A test should pin down that nothing observable changes. With one object selected, a click within the handle tolerance still resizes. With two or more selected, handles are ignored. Changing the size field and tabbing away still reapplies text only when the selection is a text object. Crop boxes still clamp and discard at the same minimum. HTML placeholders still round-trip, and seeking by fraction still lands on the same ebook page.